Receiving a payment against a commercial grain sale breaks when the linked contract has no bag weight recorded. When the receipt form is filled in for such a contract, and again when the receipt is saved, the bag count is computed by dividing the weight by a bag weight of zero. The receipt then cannot be recorded. A missing bag weight should not block a receipt. The weight, reais and dollar values should still be stored and shown, with the bag count simply reported as zero. This keeps contracts with incomplete data usable.

Bags are derived from weight in two places today. When a receipt is saved, a farms_venda_grao_comercial_recebimento row is added. Its qtde_sc_recebido is set to PesoKgRecebido divided by vendaGraoComercial.peso_sc_venda, cast to decimal. When the receipt fields are prefilled, pesoSaca starts at 40 and is used only if the contract is not found. Otherwise it takes the contract's bag weight. qtdeScRecebidoTextBox then shows pesoKgReceber / pesoSaca. The comment there already says that a contract without a bag weight gives 0 and a division by zero. Decimal division by zero throws, so both paths fail for such a contract.

The fix I want is to guard each division: use the quotient only when the bag weight is greater than zero, and use 0 otherwise. I considered putting the fallback of 40 in place of a zero bag weight, but that would invent a bag count the contract never defined. The existing default is meant only for a missing contract, and I don't want to widen it. A bag count of 0 matches how dollars are already handled, which are 0 when no rate was given. Using "> 0" rather than "!= 0" also keeps a negative bag weight from producing a negative bag count. In the saved row, peso_sc_venda may be nullable. A null makes the comparison false, which also gives 0 instead of failing the cast.

Both nearby comments need updating. One should say the bag count is 0 when the contract has no bag weight. The other should say that case now gives a bag count of 0 rather than a division by zero. Other places that divide by peso_sc_venda still need a look.

Tests should cover a contract with peso_sc_venda of 0 and, if possible, null. The save should succeed with qtde_sc_recebido of 0, and the prefill should show "0" in the bag box. Peso and reais should stay as entered. A normal case, 6,000 kg at 60 giving 100 bags, should be unchanged.